In the PFR reporting view, state left over from an earlier selection carries into the next one. When the connection list is reloaded and comes back empty, or when the view is cleared, the previously selected connection and form stay selected. Switching to a monthly form or to a form without a custom schedule keeps the reporting periods of the previous form. A monthly report can also be enabled with no reporting year set. The view should reset these selections, show only periods that belong to the current form, and require the year for monthly reports as well.

When connections are reloaded, SelectedConnection is set to the first connection if one exists, but nothing happens otherwise, so an old connection can remain selected. ClearProperties resets FormsCollection, ReportingPeriods and ReportingYear but leaves SelectedConnection and SelectedForm alone. I will set SelectedConnection to null in the empty case, and have ClearProperties null both SelectedConnection and SelectedForm. Property setters probably cascade, for example a form change probably triggers SetupReportingPeriods. That needs a check, but nulling the values should land in the empty-periods branch anyway.

SetupReportingPeriods only clears periods when SelectedForm is null. For any other non-monthly form it enters the fill branch, and that branch fills only for IPfrCustomScheduleReporting. The existing comment admits that other forms keep the previous value, which is wrong. I will extend the early clearing condition to cover IsMonthlyReport and forms that are not IPfrCustomScheduleReporting, and reword the comment. The inner type check then becomes redundant. I will leave it in place rather than restructure, and I will not touch the SingleOrDefault behaviour the comment mentions.

In the enablement check, the annual path already requires both a period and ReportingYear. The monthly path requires only SelectedReportingMonth. I will add ReportingYear != null to the monthly check and update the comment to match. Tests should cover these cases. Reloading with no connections leaves SelectedConnection null. ClearProperties nulls the connection and the form. Switching from a custom-schedule form to a monthly or plain form empties ReportingPeriods and nulls SelectedReportingPeriod. A monthly report with a month but no year is not enabled, and with both set it is enabled.